There is no end-to-end coverage for texting a client from a job card. A job should be able to send an SMS to its client's mobile once SMS is enabled in site settings. The message should reach the SMS gateway, the user should be told it was sent, and the send should be recorded against that client and number. Without this, regressions in customer notifications go unnoticed.

The job card tests cover things like blocked clients, but nothing drives the SMS path from a job. I plan a UI-level test. It turns SMS on by updating the Control table and reloading the settings with GetControlVariables, then creates a client with a mobile number and opens a charge invoice for them. It clicks SMSBut on the JobCardForm and expects a SendSMSForm with Number prefilled to the client's mobile. It types a message, clicks OKBut and closes the job. I want three things pinned down. The Seen messages after the click include "SMS sent.". Exactly one SMSLog row exists for that ClientID and Mobile. Exactly one file in the stub gateway's sent directory contains the message text.

Test data is shared, so the mobile number comes from the clock ticks, and the message text includes the number. That keeps the log count and the sent-file match from catching earlier runs. Counting Seen from a saved index avoids matching older notices. Getting this to pass probably needs work elsewhere. The SMS button has to open SendSMSForm with the number filled in. Sending must call the gateway and insert into SMSLog with ClientID and Mobile. I still need to check that the gateway stub is wired in the test environment and that enabling SMS globally doesn't disturb other tests.